The ZenroLor control library has renamed its Swil-prefixed WinForms controls to a Brironex prefix. This covers the button, label, combo box, binding source, tooltip and the TrueDbGridNew grid. The form designer for frmRecalculateProdBalance still constructs and declares the old Swil types, so the form no longer builds against the current library. It needs to use the renamed controls, with no change in layout or behaviour.

Right now the designer code for frmRecalculateProdBalance creates three buttons, btnKeepStkAsItIS, btnUpdateStock and btnIsCreateShortageAndSurplus, as ZenroLor.SwilButton, each built with this.components. It creates the grid dgProdDtl as ZenroLor.SwilTrueDbGridNew. The private field declarations at the bottom use the same old types. After the library rename those type names no longer resolve. The fix is a one-to-one swap to BrironexButton and BrironexTrueDbGridNew. I keep the same constructor arguments, the same ISupportInitialize BeginInit call on the grid, and the same field names and access modifiers, so the property setup between the two edited regions does not need touching. I'd rather not add a using alias or shim type that maps the old names, because the library has moved on and the other forms are being edited directly.

Some things are still worth a look. In other forms, event handler wiring refers to nested delegate types such as MyEventHandlerOnAfterColUpdate, and property values refer to enums such as EnterKeyEnum, both through the control type. I haven't confirmed that this form has no such references, so I should search it for any remaining Swil name. The .resx PropBag for the grid probably doesn't embed the type name, but I need to confirm that too. The test is simple: the project builds and the form opens with its three buttons and the product grid behaving as before.